The steel–timber connectors layout is out of step with the shared controls. Its connector-positions tab is set up with the E1Steel viewer type rather than the straight two-bar type the viewer actually draws. When the layout or a tab is selected, it calls refresh methods on the geometry and general controls that no longer match what those controls offer. The layout should build again, show connector positions with the right viewer type, and refresh its controls correctly on selection and tab changes.

Right now the positions logic is created with ViewerTypeEnum.E1Steel, and the comment says it matches an E1Steel description on the viewer. The other layouts in this module are moving to the bar-based viewer types, Straight2Bar for the straight deck and steel layouts. The viewer here is probably a straight two-bar join, so Straight2Bar is the right type. I'm not keeping E1Steel as a special case, because the other straight layouts use the same type and one viewer type keeps the positions tab consistent across them. I'll rewrite the comment so it names the straight two-bar type.

Selected currently calls UpdateSelection on steelTimberGeometry, RefreshGeneral on the DeckTimber.ConnectorsGeneral cast, and RefreshGeometry on each SteelTimberConnectorsGeometry in the geometry list. TABS_SelectionChanged uses that same RefreshGeometry loop. These should call UpdateMaxFieldsVisibility, UpdateBindings and RefreshValidationRanges instead. I still need to check that those members exist with those meanings on the controls. The null check on the as-cast stays, so entries that are not SteelTimberConnectorsGeometry are still skipped. The steel plate control is still refreshed twice, once directly and once in the loop. That is harmless, and the existing comment already explains it. A test should check three things: the positions logic uses Straight2Bar, selecting the layout updates the general bindings, and a tab change refreshes validation ranges on each steel–timber geometry control.